Switching skins while the application runs can break the skinned buttons. Each button frees images it does not own, including the skin's shared button images, so later drawing or scaling from those images can fail. After a skin change, each button should show the new skin correctly and free only its own scaled copies.

Today setActualSkin keeps the button's current images in locals. It then sets _normal and _pressed to the factory's own ButtonNormal and ButtonDown bitmaps, with _rollover as the same object as _normal, and calls OnSizeChanged. OnSizeChanged sees a non-null _normal, builds new Bitmaps scaled to Size from the factory images, and lets go of whatever it just replaced. On a skin change, what it replaces is the factory's own bitmaps, not copies. setActualSkin then also disposes the older copies it saved. So the shared skin images are released while other buttons and later rescales still use them.

My fix is for setActualSkin to assign the factory images only when _normal is still null, on the first skin. After that, it leaves the current scaled copies in place, and OnSizeChanged rescales from the new skin and releases those copies itself. setActualSkin then needs no disposal of its own. I still need to check how OnSizeChanged releases images on that first pass, when it replaces the factory images directly. A test should switch skins several times across buttons and confirm that the factory images stay usable and the buttons redraw.